Two progress bugs in the gameplay scene. First, the tiger position stored for a restart is overwritten before it is ever read, so the position saved from the last session is lost, and a player who returns from the main menu after a death and restart may not find the tiger where they left it. Second, finishing a level in the second mode advances the first mode's level counter instead of its own, so the two modes' progress gets mixed up.

At startup, `gameplay` writes the tiger's current `localPosition` into `SetPosx`, `SetPosy` and `SetPosz`, and then reads those same keys straight back. The values it reads therefore always equal the live position, and whatever an earlier session stored is thrown away before the `restart == 1` branch can use it. I want to read the keys first, using the current position as the default when they do not exist yet, and only then store the current position. The test for death and restart should keep its checks that the tiger sits at (2,0,2), that the pause screen is hidden and that `Restart` is back to 0. It should then move the tiger to (9,0,9), go out through `mainmenu`, start `mode1` again, and expect (9,0,9). That is the return path I need to pin down.

The level-up code always increments `Currentlevel` and writes it to `Level`. I will branch on `SceneSelection == "M2"` so that this mode increments `Currentlevel1` and writes it to `Level1`. Other modes keep the old behaviour. `Currentlevel` is still reloaded from `Level` afterwards, which is harmless. The level-bar test should finish all five kills and then check that `Level1` is 2, that `Level` stays 0, and that the level bar comes back on one frame later.